The cached-transform member that our UI components expose is called `cjs`. The name tells a reader nothing about what it holds. Code that adjusts a panel's depth, such as the chat mini panel's z-position in DFLobbyMaster, is hard to follow as a result. The member should be called `Cache` across the codebase, so call sites say plainly that they are reading and writing the component's cached transform. Behaviour must not change: every position update should do exactly what it does today.

In DFLobbyMaster, each chat panel configuration method sets only the z of the chat panel's position, to a depth taken from `AssemblyLoader.ccv`. It copies `chattingMiniPanel.cjs.localPosition` into a local Vector3, changes `position.z`, and writes the copy back. That round trip is needed because `localPosition` returns a struct copy. Other components also use `cjs`, including DFOverlay, DFMissionPanel, DFHeroPortrait and DFPartySkill, and so do the tests. The problem is only the name: `cjs` is opaque, while what it returns is clearly a cached Transform. DFPartySkill's `instanceSessionId` simply returns it as a `Transform`.

I am renaming the member to `Cache` and updating every reference in the same step, not adding `Cache` as an alias beside `cjs`. An alias would leave two names for one thing, and the old, unclear one would keep spreading. In this file the change is mechanical: three blocks, each with one read and one write of `localPosition`. The copy, modify and write-back pattern stays as it is. The depth constants stay the same, and so do the calls to `__n0d116a395bbdbc523e3143ff` that bind the callbacks. The rename has to reach every class that uses the member, the test files included, or the build breaks. The member's declaration probably lives on the shared base class (JObject or similar), and I still need to find and rename it there. Comments that mention `cjs`, such as the one in DFPartySkill, should change too.

The existing tests already cover this. PerfectControllerTests sets a target's position through the member and checks the sprite's localRotation. Once those tests use `Cache`, they should pass unchanged, which confirms that the rename preserved behaviour. Nothing else should need new assertions.